The immediate-settlement calculation on the settlement form gives wrong results. It uses the first soil layer's thickness where the layer's unit weight belongs, so the computed settlement follows layer thickness instead of soil weight. The settlement should come from the first layer's unit weight, so that reported values match the soil that was entered.

When the footing has a positive width and length, the settlement form calls ClassSettl.Cedimenti_Immediati. It then writes the footing's eccentricity and depth, divided by the user-unit factor ddc, into the two result boxes. The first argument is currently SoilData.Layer(1).Thickness. Judging from the computation and the slot's position, that parameter probably wants the first layer's unit weight. So a 6 m layer behaves like a soil weighing "6", and changing the thickness alone shifts the result. The fix is to pass SoilData.Layer(1).UnitWeight in that slot and leave every other argument and the Width/Length guard alone. I should still confirm in ClassSettl that the first parameter really is the unit weight, and check whether thickness is supplied to the calculation anywhere else.

Swapping the argument inside the callee instead would touch every caller, so I correct it at the call site. A test should set a single layer with distinct thickness and unit weight, for example 6 m thick with γ 18. It should then check that the displayed settlement follows the unit weight and does not change when only the thickness changes.